In the starts level, the tool's muzzle particle object never switches itself off after firing, so a second shot doesn't leave the tool the way it should. The built test level needs to behave like the real game. That covers the muzzle particle ending on its own, a camera the seals can find, and a fader the death triggers can use. The fix needs tests that pin each of these down.

Right now the level builder gives focusProjectileParticle no particle system. It is just an inactive child object. Nothing disables it after a shot, so the actuator code probably sees it as still active and does not launch a second Focus_Projectile. The builder also names the player camera "FPSCamera", and the GameManager object carries no FPH_FadeCamera. Seals and death triggers in the starts level probably look these up, so they need a look too.

I'll add a non-looping ParticleSystem to the muzzle object with a 1s duration and stopAction set to Disable, so it turns itself off the way a real prefab would. I'd rather do that than hack the actuator. I'll rename the camera to "PlayerCamera" and add FPH_FadeCamera to the GameManager. Level() becomes internal so the switch and death-trigger test classes can reuse it. The new test fires, waits 1.5s, and asserts the particle is inactive. It then fires again and expects exactly two projectiles and no exceptions.